The slime creature-template code is hard to read because its local variables have names that don't match what they hold. One value that sets the explosion resistance multiplier has an unrelated name. The value that becomes the slime's meat points is named as if it were a yes/no trait. The formula and the finished template have vague or cryptic names, and a comment has to apologise for one of them. The same kind of naming appears in the other slime critobs, including their relationship setup. Each name should say what it holds, and no game behaviour should change.

CreateTemplate builds a CreatureFormula into a local called critReturn, turns it into a CreatureTemplate called crit, and then overrides a run of fields on crit before returning it. Two of the inputs have confusing names. ariel is 0.5 and feeds Explosion in both DamageResistances and StunResistances. A comment admits the name "stands as written" and then explains what the value really does. warmBlooded is 0 and is passed only to crit.meatPoints, so it is a meat-point count and not a flag. The yellow and green slime critobs use cc for the template. The yellow one also uses simul for its Relationships object and reuses cc as the loop variable over StaticWorld.creatureTemplates.

There is no bug here. The problem is that the names hide the intent. Someone tuning resistances has to trace ariel to learn it is the explosion multiplier. warmBlooded = 0 reads like "not warm-blooded", not "gives no food". I will name each local after the field it feeds: explosion, meatPoints, formula and template, and relationships for simul. Then the explanatory comment can just say the value is the explosion multiplier for damage and stun. I could instead drop the locals and write the literals inline, as the yellow and green critobs already do for meatPoints and bodySize. But the named locals here sit next to comments about blunt resistance and food, and keeping them keeps the tuning knobs grouped at the top.

I need to check a few possible name clashes. The local explosion sits next to the initializer member Explosion. C# is case-sensitive and the left side of an object initializer binds to the member, so Explosion = explosion is unambiguous. The local meatPoints only reaches the field through template.meatPoints, so the two don't collide. In the yellow slime, renaming the foreach variable to template is fine because it lives in EstablishRelationships, a separate method from CreateTemplate's template. I should still check that no other local in that method already uses relationships or template.

The same rename has to go into the other CreateTemplate copy in the namespace and into both Yellow and Green critobs, so the four stay consistent. That means every crit., cc. and simul. use, including the long Eats list. The comments that talk about "the values IntoTemplate produced" still hold and only need wording touch-ups. Anything outside these methods that reads a local by name could not exist, because they are locals. Files I haven't opened still need a quick search for crit or cc, in case the same pattern appears there.

A test should pin down that behaviour is unchanged. For each slime it should build the template and check the explosion resistance multipliers of 0.5 for damage and stun, blunt at 5, meatPoints (0 here, 3 for yellow and green), bodySize (0.5 here and for yellow, 1 for green), shortcutSegments 2, grasps 1, dangerousToPlayer 0, and smallCreature true where it is set. For yellow it should also check that quantified creatures still get Ignores and IgnoredBy before the specific Eats rules.